Opening a dratanor://launch link can fail with no feedback at all. If the link names a Secret Server URL that is not configured, nothing happens. If the server is configured but the secret does not exist, for example secret 999, the failure is not reported to the user either.

Both cases should show the usual connection error notice ("Unable to connect"), including the reason, such as "Secret 999 not found.". The failure should also be written to the log. Without this, someone who clicks a link cannot tell whether it worked, and support has nothing to go on.

Today `LaunchLinked` resolves `ISecretServerManager` and looks for a server whose `Url` matches the link's URL. The match ignores a trailing slash and letter case. If no server matches, the method returns and nothing else happens. If one matches and is not signed in, it calls `SignIn`. When that throws `SecretServerException`, it opens the `ConnectSecretServerDialogViewModel` sign-in dialog instead. Once the server is signed in, it calls `Launch` with the `{serverId}/secret/{secretId}` path and the launcher id, or null when the launcher id is empty. Nothing around that `Launch` call catches anything. So when the server reports that the secret does not exist, the exception probably escapes the handler and gets lost, and the user sees nothing. The missing-server case is silent too.

I want both failures to follow one path: log a warning and show the connection error notice with the exception's message. The easiest way to get one path is to make the unknown server a `SecretServerException` too. The message will be "No Secret Server connection is configured for " plus the URL. Then a single `catch (SecretServerException)` around the whole flow covers both the unknown server and whatever `Launch` raises. That catch logs through a logger from `MvxLogHost.GetLog<SessionManager>()`. The warning carries the secret id, the URL and the message. It then navigates to `NotifyDialogViewModel` with a `NotificationRequest` that uses the "connection_error_title" key, the exception message and `NotifyDialogIcon.Error`. I'll need the `Microsoft.Extensions.Logging`, `MvvmCross.Logging` and constants usings for this. The icon enum probably lives in the constants namespace; I'll confirm that when I build.

The catch creates a problem with the existing sign-in fallback. Sign-in failures also throw `SecretServerException`, but the right answer there is the sign-in dialog, not an error notice. If the sign-in attempt sat inside the new try block, its fallback would be easy to break or confuse with the outer catch. So I'm moving the sign-in step into its own `SignIn(serverId)` helper that returns a bool. The helper keeps its own inner try/catch and dialog fallback, and reports whether the server ends up signed in. `LaunchLinked` then only launches when the helper returns true. If the user cancels the dialog, the helper returns false and nothing launches. That case stays quiet with no error notice, which I think is right, because the user chose to stop.

Some edge cases. If the sign-in dialog navigation itself threw a `SecretServerException`, the outer catch would now report it, which is acceptable. Exceptions of any other type still propagate as before; I'm only widening handling for the Secret Server failure type. The notice shows `exception.Message` raw, so the wording must come from the server layer. The test expects "Secret 999 not found." to reach the window, so I rely on `Launch` surfacing that message unchanged. I should check that it does not wrap the message. The server lookup now resolves the manager inline, and the helper resolves it again. That is a cheap container call and keeps the helper self-contained.

I'm deliberately not throwing or notifying from inside `Launch` itself. Other callers of `Launch` probably already have their own error handling, and this change should only affect the link path.

For the test, I'll start a test server with sample data and sign in to it. Then I'll run the `url dratanor://launch?url=…&secretid=999` command through the headless console. The test asserts that a window with the "Unable to connect" label appears and that "Secret 999 not found." is in the window text. That pins down both the notice and its message. A second test for an unconfigured URL would be worth adding later, to cover the new "No Secret Server connection is configured" path.